Several identifiers in the teaching program have garbled or misleading names, and they make the joystick, motion table and upload code hard to follow. CalculateXY actually returns the distance between two points. PCONTROL_Point is a proportional follow step. DisRbPROTOCOLGridView rebuilds the motion table. The received motion names sit in m_MotionNameRRx, and other members share the same problem. I want every one of these to carry a plain name that says what it holds or does. Nothing the program does should change: the ring brightness, the knob following, the motion grid and the motion uploads must behave exactly as they do today.

In this form the ring's alpha comes from CalculateXY(new Point(0, 0), posKnob) * 3 + 25, and the comment beside it calls that value the knob distance. A reader who sees "XY" expects a coordinate, not a distance. PCONTROL_Point moves the current point toward the aim point by a gain, so the all-caps prefix reads like a protocol constant rather than a proportional step. DisRbPROTOCOLGridView fills dataGridViewIronAction with the 200 motion slots, so "PROTOCOL" in its name is misleading. m_MotionNameRRx has a doubled R that is hard to type and easy to get wrong. The other forms have the same kind of noise: m_strIdx is really a stream index, and backGroundMotionSTXx is the upload thread. I will give each of these a name that matches its behaviour: a distance, a P-control step, a motion grid, and the received motion names.

I prefer a straight rename over thin wrappers or aliases that keep the old names alive. Wrappers would leave two names for the same thing and keep the confusion in place. The cost is that every declaration and every call site has to move together. That includes the definition of CalculateXY and the field that holds m_MotionNameRRx, both declared elsewhere. It also includes the joystick thread that calls PCONTROL_Point and the upload and IR-remote forms that read the motion names. Anything else that calls DisRbPROTOCOLGridView still needs a check. I also need to check whether any of the renamed members is referenced by string, such as a designer file or a registry key, because renaming the member must not change a stored key.

Tests should show that behaviour is unchanged. Distance 10 should still give alpha 55, and a distance of 77 or more should reach full opacity. A gain of 0.3 over a distance of 10 should still move 3, and a distance of 2 should move 1. The rebuilt grid should still have 200 rows, with blank names and "-" in empty slots. Beyond that, a clean build is the main check.